The main tabbed page opens without its tabs: there is no way to reach Rates, Chart, Positions or History. Each should be its own tab, with its own navigation stack, titled in the user's language and drawn in the current theme colours.

MainTabbedPage has no constructor of its own right now, so nothing in this file calls InitializeComponent or adds any tabs. ApplyThemeColors is documented as overriding the fixed XAML colours and pushing the navigation bar colours down to every tab, but it has nothing to reach. NavigateTo already relies on a fixed tab order, so the page needs children in exactly that order. I'll add a constructor that runs InitializeComponent, then adds Rates, Chart, Positions and History, each wrapped in its own NavigationPage so pushes inside one tab stay in that tab.

I'm adding the children in code rather than in the XAML so each title comes straight from LocaleStrings, and I need the order to match what NavigateTo expects. ApplyThemeColors has to run after the four children exist, or it has no tabs to colour. I still need to check that each of the four pages has a parameterless constructor and that the four GEN_ keys exist in LocaleStrings. A test should confirm that the app shows the four tabs in that order with their localized titles, and that navigating to each index lands on the matching page.